The stock-by-MRP report marks its "Lot cost" and "Value at cost" columns as partner-only. Other stock reports mark their cost columns as hidden. So who sees cost figures depends on which report they open. Cost columns should follow one rule in every report.

Today the stock-by-MRP column list flags "Lot cost" and "Value at cost" with PartnerOnly: true. "MRP", "Stock", "Rate" and "Value at MRP" carry no flag. Sibling lists use other flags for the same kind of figure: Hidden: true on the stock-status and movement rate/value columns, and Hide: true on the ledger's unit cost and value. Three flags for one idea mean three visibility rules, and a cost column can leak or vanish depending on the report. I want a single Cost: true marker on every cost column, so one place decides who sees cost.

The stock-by-MRP change is only a flag swap. The getters stay the same, and "Value at cost" keeps its summed total. ReportColumn probably needs the Cost parameter. I still need to check who else reads PartnerOnly, and where the renderer or exporter filters columns, before I retire it.

A test should pin two things in the stock-by-MRP report. First, both cost columns are shown or withheld exactly as the other reports' cost columns are. Second, "MRP" and "Value at MRP" stay visible and the "Value at MRP" total is unchanged.